Category handling for incoming vehicles is written twice, once in the mobile.de converter and once in the base XML vehicle parser, with slightly different rules. Both should fill a vehicle's category the same way, keeping the market's key and showing the known display name.

Today the mobile converter checks that car.Kategorie is non-empty, stores it as Category and CategoryOriginalKey, and asks the feature lookup's GetCategoryByKey for the vehicle's Class and VehicleMarket.Mobile. It sets the wrapper and display name only when the lookup finds the key. The base parser always copies the "category" text, even when it is empty, then always runs the lookup with keyMarket. I want one shared setter in FeatureWrapperParser with the same signature as SetFuel and SetGear. The base parser can then register it in FeatureSetters under "category" instead of special-casing it, and the mobile converter calls it directly.

The setter does nothing for a null container or an empty key. It always assigns CategoryFeatureWrapper, so a miss leaves it null. Like the other setters, it probably swallows exceptions. Because the lookup depends on Class, I still need to check that FeatureSetters runs after Class is set, and that the market it passes matches keyMarket. Tests should cover three cases: a known key gives the display name with the original key kept, an unknown key keeps the raw key with a null wrapper, and an empty key leaves the container untouched.